The event data field `parma_2` is misspelled. It sits beside `param_1` and `param_3`, which makes it easy to mistype and hard to search for. Every place that reads or writes the field, and every comment that mentions it, should use the consistent name `param_2`. Event behaviour must stay exactly the same.

The `EventData` class declares `param_1`, `parma_2` and `param_3`. The middle one is a typo that has spread everywhere the field is used. In the click handling here, the change-other branch loops over `cEvt.parma_2` and calls `scene.ChangeItem` for each index with `param_1`. The create branch compares `script.createIndexs.Count` against `parma_2[1]` and creates `parma_2[0]`. The scene loader fills the array, the view preloads `parma_2[0]` for subType 3, and the drag handling on items matches collided ids against it. Comments repeat the misspelling too.

I'm doing a plain rename of the field to `param_2` at the declaration and every use. I'm not adding an alias or wrapper property, because the field is a public member of a plain data class and keeping the old name would keep the confusion alive. All the usages have to move together or the build breaks, so the field declaration, the parser, the view preload, the item drag code and this controller all change, comments included. Nothing in the logic changes: the `<` bound on create, the loop bounds, and the null `param_2` left after a malformed create param all stay as they are. It's worth a search for any reflection or serialized data that refers to the field by name, in case something reads `parma_2` as a string. The build compiling is the main check. A test could parse "3,7|2" and "5,1" and confirm the resulting array and that change and create behave as before.